Choosing "Analyze" for a server in the standard client does nothing at the moment. No analysis runs, nothing shows that work is going on, and no result ever appears. Users need the command to run a full analysis of that server, using the server's saved options and the application's threshold settings. While it runs they should see its progress. If it fails they should get a clear error. When it finishes, the result should appear under the server in the tree and open at once. Several servers should be able to be analyzed at the same time.

Right now `AnalyzeServer(string instance)` in the main form is an empty static method. The menu and tree can call it, but nothing happens. The pieces to do the work exist around it. `CommonSettings.Default.FindServer` gives me the `ServerConfiguration`. `AnalysisConfiguration` carries the connection and options. `AnalysisEngineManager.StartAnalysis` runs an engine on a background thread and reports through a static `StatusChanged` event. The form only has to connect these.

First I build the configuration. I look up the server, and if it isn't found, or there is no `Instance` yet, I return quietly. I copy onto the config:
- `EnableOleAutomation`
- the production flag
- the transaction-server flag
- the blocked recommendation types
- the blocked databases

I also set `AllowAsynchronousCommands` on the connection info. That is probably what lets a running command be cancelled right away, since the engine's `Cancel(true)` calls `SqlCommand.Cancel`. The thresholds, such as `DaysSinceLastBackup` and `DaysSinceLastCheckDB`, are read from `config.Settings`. So I copy every property of `Settings.Default` into that dictionary as a string. That way new settings flow through without touching this code. `StartAnalysis` can refuse with an `ApplicationException`, probably when that server is already being analyzed. I catch it and show its message instead of opening a dialog.

For progress I could call `ShowDialog`, but that blocks the whole client and allows one analysis at a time. Instead I show a modeless `AnalysisProgressDialog` owned by the main form. I keep it in a dictionary keyed by instance name, ignoring case, because instance names are typed by users and compared loosely elsewhere. That dictionary gives the form state, so the handler is an instance method. The static `AnalyzeServer` reaches it through `Instance`.

Status arrives on the engine's worker thread, so the handler must move to the UI thread. I use `BeginInvoke` rather than `Invoke`, so the engine thread never waits on the UI and cannot deadlock against it. I subscribe in the constructor. Because the event is static, I unsubscribe on `Disposed`; otherwise the manager would keep the form alive and call a disposed control.

Inside the handler, `Started` and `StateChanged` only refresh the dialog if there is one. Every other status ends the run. I remove the dictionary entry and close the dialog first, so a late or repeated status finds nothing to close.
- On `Error` I show the failure along with the exception from `data`.
- On `Cancelled` closing the dialog is enough.
- Only on `Completed`, and only when a file name came back, do I load the header with `AnalysisResults.LoadHeader`, add it under the server with `_serverTree.AddAnalysisResult`, and open it with `ShowAnalysisResult`.

Those two tree and view calls, and the dialog's `UpdateState`, still need a look to confirm their signatures where they are defined.

For tests, the manager side matters most. A completed run reports `Completed` with a file that `AnalysisResults.LoadFile` reads back with the expected recommendations. Each of `Completed`, `Cancelled` and `Error` ends the run, and the manager no longer reports a running analysis afterwards. On the form side, a test should pin down several things:
- two servers can run at once without their dialogs colliding;
- a second start for the same server surfaces the manager's error instead of opening a second dialog;
- a completed result lands in the tree only when a file was saved.